The Add dialog for a custom multiple and the dialog that renames one each carry their own copy of the name-in-use check. Both copies compare ignoring case against the multiple, single and default lists in that order, then show the same warning. Because the logic lives in two places, any fix or wording change has to be made twice, and the two dialogs can quietly drift apart. I want a single check that both dialogs use, with exactly today's behaviour: the same lookup order, the same messages and caption, and the form staying open when a name is taken.

Right now the Preview click handler in EcdoFormMultipleAdd reads EcdoText and looks it up, ignoring case, first in EcdoCustomMultipleArray, then EcdoCustomSingleArray, then EcdoDefaultArray. A match in the multiple or default list passes m_strAlreadyExistsMultiple to a private ShowAlreadyExists, and a match in the single list passes m_strAlreadyExistsSingle. ShowAlreadyExists formats that message with EcdoText and shows a warning box captioned with the form's Text. If nothing matches, DialogResult becomes OK. The rename dialog's OK handler repeats all of this nearly word for word. Its only extra step comes first: when the name is unchanged, compared with case, it closes as Cancel.

The duplication is the whole problem. I could move the check into a shared base class, but the two dialogs probably derive from different generated bases. Their handlers are overrides of differently named buttons, so a common base would mean touching the form hierarchy. A static helper on the Add form is smaller. It takes the text, the three lists, both message templates and the caption, and returns whether the name is free. Because it is static it cannot read EcdoText or Text itself, so the caller passes them in. The helper shows the warning and returns false when the name is taken. That keeps each call site to a single if. The helper needs to be internal so the rename dialog can reach it.

The parameter types must match what the array properties hold: List<EcdoCustomMultiple>, List<EcdoCustomSingle> and List<EcdoItem>. I think those types live in Velneto.LorsaTix.UI.XmlTaskInterface, so the Add form needs that using, plus System.Collections.Generic. I should check that the three properties really are those List types so that Exists still binds. The lookup order has to stay the same: multiple, then single, then default, with the default list reusing the multiple message. As before, all three lists must be assigned, and a null one still throws. I'll carry that precondition into the helper's summary.

In the rename dialog, the unchanged-name branch stays first and keeps returning Cancel. The else-if calls EcdoFormMultipleAdd.NameIsFree with strText, the three arrays, both message fields and Text. Its private ShowAlreadyExists and its MessageBox alias go away. Before removing that using, I need to confirm nothing else in the file relies on the alias. The Add form's own ShowAlreadyExists also goes, since its body moves into the helper.

A test of the helper should confirm several things. A name differing only in case from a multiple entry is reported with the multiple message. A name found only in the single list gets the single message. A name present in both multiple and single lists gets the multiple message, because of the order. A default-list match uses the multiple message. A free name returns true with no box shown. For rename, an exactly unchanged name still closes as Cancel without reaching the check, and a free new name closes as OK.